Two problems affect the requests we send to the analyzer. First, every request header carries a timestamp that should be the host clock in Unix seconds, but on any machine not set to UTC it is off by the local time-zone offset. Second, writing a parameter only works when the boxed value is already exactly float, byte or int. Passing a double for a float parameter, a bool for a byte parameter, or a uint for a 32-bit parameter throws instead of sending the value. Both should just work, and large unsigned values must keep their bit pattern.

The header constructor fills u32TimeStamp from DateTime.Now minus 1970-01-01. Subtracting DateTime values ignores their Kind, so this counts seconds from the epoch in local wall-clock time, not real Unix time. The result is shifted by the machine's UTC offset and also jumps at daylight-saving changes. Switching to DateTime.UtcNow gives true Unix seconds. The epoch value can stay as it is, because it is only used as a reference point in the subtraction. The (int) cast and the byte-order swap stay unchanged.

The parameter encoder has the opposite kind of fault. It unboxes the object with casts such as (float)value, (byte)value and (int)value. An unboxing cast only succeeds when the runtime type matches exactly, so a boxed double, bool or uint raises InvalidCastException. I will use Convert.ToSingle and Convert.ToByte instead, which accept any convertible type, and Convert.ToByte(true) gives 1. For VT_UI4, Convert.ToInt32 would overflow on a uint above int.MaxValue. So I will widen with Convert.ToInt64 and then cast to int inside unchecked, which keeps the low 32 bits, so 0xFFFFFFF0 goes out unchanged. A side effect is that Convert.ToByte now throws OverflowException for values outside 0–255. That is a clearer failure than an invalid cast. The varchar case keeps its string cast.

The tests should pin down four things. A double 0.5 written as a float should encode as a length of 4 followed by 0x3F000000. A bool true should end the request with the length 1 and the byte 1. The uint 0xFFFFFFF0 should round-trip exactly. For the header, a test can read the timestamp field of a freshly built header, the bytes the test reads at offset 8, and check that it is within a few seconds of the current UTC Unix time.